The pause pop-up and the stage info pop-up show the wrong "YOUR BEST" time when more than one save slot is in use. The stage whose record they look up comes from a single shared setting rather than from the active slot. Each pop-up should show the personal best for the stage actually being played in the current slot, and should compare that value against the server's best.

In PausePopUp the record key is built as "Record" plus GetInt("LoadStage") plus GetInt("currentSlot"). This happens in three places: the setup code that fills ff, UpdateRecord, and the handler that parses the server value from w.text before taking the smaller of the local and server bests. The stage index is read from the unsuffixed "LoadStage" key. The slot is appended to the record key, but the stage itself is not looked up per slot. The code that saves the stage to load probably keys it per slot now, so the plain "LoadStage" value is probably stale or zero. The pop-up then reads another stage's record, or none, and shows "YOUR BEST" wrongly or falls back to the else branch.

The fix is to read the stage from "LoadStage" plus currentSlot and keep the existing "Record<stage><slot>" layout. That way records already saved under that format stay readable, so I am not changing how records are stored. StageInfoPopUp builds the same key in its matching three spots and needs the same edit. The writer of the Record key and the writer of the per-slot LoadStage key still need a look to confirm they use this same format. A test should set different LoadStage values for two slots, each with its own record. It should check that each pop-up shows the record for the active slot's stage, and that the compare against the server best still keeps a nonzero local value lower than the server's.